In the policy edit window, the producers, installments and risks grids do not present their data properly. Producers probably show raw IDs rather than names, risk types show codes, and the columns are not the intended captioned set. Users need readable names, and the expected headers for each grid, so they can review a policy at a glance.

The form binds producersGridControl to PolicyEditPresenter.Producers and risksGridControl to term.Risks. However, the lookup repository items for the producer and risk-type columns never get a data source. That is probably why ProducerUID and RiskType cells fall back to raw values and are not rendered as names. The fix is to give producerRepositoryItemLookUpEdit the list from ProxyManager.ThinDataServiceProxy.GetProducers(false) and riskTypeRepositoryItemLookUpEdit the SystemShared.SystemTypes.RiskTypes list, in the same place the grids are bound. I prefer this to formatting the values in the view models because the lookups already exist for exactly this job. The column sets and captions for the three grids probably also need adjusting in the designer, and I still have to check those.

The test opens PolicyEditForm on RobertPolicy and reaches each GridControl's MainView as a GridView. It pins the visible captions: "Producer,Split %,Rate,Rate Type,Override Rate" for producers and "Effective,Billing,Due,Down Payment,Amount" for installments. Risks must have exactly two visible columns. It also checks that row 0 of producers displays "Sam Whitfield". Also, across all risk rows, one RiskType plus Description reads "Vehicle 2019 Honda Accord", so the test does not depend on row order.